The withdrawal-history method on PhotoStudioService is named GetGetWithdrawList, with a doubled "Get", and its first parameter is misspelled "shipCount". Both are confusing to callers and read like mistakes. The method should be GetWithdrawList with a correctly named skip-count parameter, and its behaviour should not change.

Right now PhotoStudioService.GetGetWithdrawList(shipCount, pageSize, basicParam) sends SkipCount = shipCount and MaxResultCount = pageSize to /api/services/app/studio/GetWithdrawList. The stutter in the method name and the "ship" typo are probably just slips. The comment already says SkipCount counts records rather than pages, so the parameter should say "skip". I'm renaming the method to GetWithdrawList to match the endpoint, and renaming the parameter and its doc tag to skipCount. The request body and endpoint stay as they are.

This is a compile-breaking rename, so every call site has to change with it. That includes the user-pages view model, which passes (rwPageIndex - 1) * PageSize, and the test assertions that list withdrawals after a successful or rejected withdrawal. Other callers still need a search. I'm not adding a forwarding alias, because a hard rename lets the compiler find every stale reference. The existing tests already cover the behaviour: an empty list after an "可用余额不足" failure, and a single item with amount 15 after a successful withdrawal.